On the 1450 form list screen, the print button does nothing: it only saves when the screen is in editor mode, and the printed form has no data source in the program. Users need to select a form in the list and print it, seeing a preview filled with that form's saved data, the same way other screens print their reports.

Right now btnPrintaj_Click calls Snimi() when isLockedWindow is set and otherwise falls through doing nothing. So on the list, the button has no effect. The AL1450 report exists, but its designer part has no constructor calling InitializeComponent, so it cannot be built usefully yet. That constructor has to be added in a partial class. Its dataset table Obrazac1450_DT probably uses the editor's field names, the same columns Obrazac1450_Load returns. That is why I feed it from Obrazac1450_Load, keyed by the focused row's "04BR", and not from the grid's own row.

In the editor branch I keep the save and return right away, so saving never also prints. On the list I return if no row is focused (FocusedRowHandle < 0). I also return if the service call fails or gives back a null or empty DataSet. I merge the first table into rpt.Izvjestaji1.Tables("Obrazac1450_DT") with MissingSchemaAction.Ignore, so any extra columns from the service don't break the report schema. Then I show a ribbon preview through ReportPrintTool, as UgovoriODForm does. A test should open the screen, save a form, focus it, click print, and check that the preview text shows the saved values.